The NewLanneVo task test waits for each instruction page by searching the debug log for "page: <key>" messages. That ties the test to log text that the tutorial code may not keep writing. The test should instead wait for what a user would actually see on screen: the page's tap-to-continue element. It should then continue the page as before.

Right now `Page(key)` polls `Debug.Logged` for a line that contains "page: " plus the key. It allows up to 20 seconds, then waits half a second and clicks `TrosViewElements/DefaultTapElement`. The key ("skip", "task") is the only reason the test knows which page is up. Related tests are moving off those "[MuriTutorialTros] page:" log lines, probably because the log calls are going away. Once they do, this helper would time out. So I'll have `Page()` wait until `Host.InputScript.Screen()` contains the DefaultTapElement path, then wait the same 0.5 seconds and click it.

The cost is that the helper can no longer tell pages apart. Any page showing the tap element satisfies the wait. That means the test relies on call order, and I'll keep the page names only as comments at the call sites. There is one edge case. After a click, the previous page's element might still be in the screen dump for a moment. Here that is harmless, because `WaitForResponse()` always runs between the two `Page()` calls. The test still asserts the later stimulus sprite and clicks as before.